The sales quote, sales order and delivery note forms each carry their own private copy of the routine that suggests the next document number: one more than the greatest number found in existing references, or 1 for the first. Three identical copies can drift apart, and a fix made in one form could silently miss the others. The forms should share one implementation, so that numbering behaves the same everywhere and is maintained in one place.

Today the sales quote form, when creating a new quote, loads the file's objects and sets Reference from a static GetNextReference in the same class. That method skips blank references, keeps only the digit characters of each one, parses them as a long, and moves the counter to one past any number that is at least the current value, starting at 1. The sales order form sets Reference, and the delivery note form sets DeliveryNoteNumber, through exact duplicates of this method. That duplication is the whole problem. I could make one form's method visible and call it from the others, but then two forms would depend on a third. I prefer a small public static class of its own, References, under the extensions namespace, which all three forms call as References.GetNextReference. The method body stays exactly as it is, so suggested numbers do not change.

After the move the local method goes from each form. System.Collections.Generic was needed only for its IEnumerable parameter, so that using goes too. System.Linq stays because the forms still use OfType, Select and SingleOrDefault. I still need to confirm the three forms can resolve the new namespace. A unit test on the shared method should pin down the current behaviour: an empty sequence gives "1"; null or blank references are ignored; digits are pulled out of mixed text, so "SQ-0042" counts as 42; references with no digits are skipped; the largest number wins whatever the order; and a digit string too long for a long fails to parse and is skipped rather than throwing.